Sorting names that contain very long digit runs with NaturalComparer crashes with an OverflowException once a run exceeds int.MaxValue, such as long IDs or timestamps in file names. These strings should sort naturally by numeric value like smaller numbers do, without throwing.

The tokenizer sends every digit run through int.Parse, so any run above int.MaxValue throws during tokenization, before comparison even starts. Switching the numeric field to long or BigInteger would only push the limit out or cost more on the common path. Instead I keep int for ordinary runs and use int.TryParse. When it fails, I store int.MaxValue as the number and keep the raw digits in the token's text field, which numeric tokens otherwise leave empty. In Compare, when two numeric tokens have equal num, I trim leading zeros from both texts and compare by length first, then ordinally. Equal-length digit strings order ordinally in the same order as their values.

Edge cases: an in-range int.MaxValue has empty text, so it sorts before any overflowing run. Two in-range numbers that tie still tie, so "a07" and "a7" behave as before. Leading zeros on huge runs don't affect order. Tests should cover no exception on 20-digit runs, the ordering 2147483647 < 2147483648 < 99999999999, and equality of huge values that differ only by leading zeros.